After saving hotkeys, the hotkey settings screen stays open. It is shown inside the SecondView page in MainSecondRegion, so the save closes the wrong region and leaves the user on the same screen. A successful save should close the screen the same way leaving it does.

Right now a successful hotkey save publishes ShowCommUseHotKeyEvent, shows the "快捷键保存成功" toast, and then calls RemoveAll on the "OverlayRegion" region. Leaving the screen calls RemoveAll on "MainSecondRegion". The comment even says the two paths clear different regions. The screen lives in MainSecondRegion, inside the SecondView page, so clearing OverlayRegion leaves the hotkey page in place. It probably also drops any overlay some other part of the app has open.

The fix is to clear MainSecondRegion after a save too, and update the comment to say both paths close the SecondView page. I keep the direct RemoveAll call to match the leave path. The new SecondViewModel.ReturnCommand goes through NavManager.CloseSubNavigate instead, and I still need to check that both routes leave the same state. A test should check three things: after a successful save, MainSecondRegion is empty; OverlayRegion is untouched; and on the exception path, the region stays as it was.